The job tests cover a lot of the main window but not two everyday actions. The first is dragging files onto the window. A saved graph file should be accepted and loaded with its graph applied. Any other file should be reported to the user and leave the data list empty. The second is Page Setup. Choosing portrait and pressing OK should turn the on-screen page upright. Choosing landscape and pressing Cancel should change nothing. I want both behaviours locked down so a regression is caught. Tests must also not leak a changed page size into one another.

The test class already builds a main window with MainWindow, loads examples and makes graphs, and checks layout. It never exercises the drag-and-drop handlers or the Page Setup menu item. A real drag cannot be driven in a headless run. So I plan to call the protected OnDragOver and OnDragDrop methods on Control through reflection, passing a DragEventArgs whose DataObject carries a FileDrop array with one path. That goes through the form's own overrides, or the DragOver/DragDrop event handlers, without faking the logic.

For the drop test I start from FreshWithSavedGraph so a "Saved.gph" exists under root. First I drop "notes.txt". CloseNextDialog should capture a message, and DataSource should stay empty. Then I drop "Saved.gph". OnDragOver should set Effect to Copy. After the drop, lstDataSource should have exactly one selected index, 0, and DataSource(0)'s curGraphTemplateID should point at a graph named "Saved". The plot should use the Line2 colour, which confirms the graph was actually applied rather than only registered.

For Page Setup, under Mono the dialog is an ordinary Form. I can pass CloseNextDialog a callback that finds "radio_portrait" or "radio_landscape" and "button_ok" or "button_cancel" by name and clicks through. Before anything, pc(0) should be wider than tall. After portrait plus OK, its height should exceed its width. After landscape plus Cancel, the size should equal the upright size I recorded. That pins down that Cancel discards the choice.

One thing has to change elsewhere. Page Setup mutates the global PageWidth and PageHeight, and the TestSupport reset currently leaves them alone. A test that runs after this one could then start in portrait and fail the "wider than tall" precondition. The reset should restore the starting page the program uses, landscape Letter, with PageWidth = 11000 and PageHeight = 8500. It should do that next to the other globals it already clears.